The latest rain forecast file goes by two spellings in this class: the existence checks look for "latest.qpf" while the download and the age check use "LATEST.qpf". It only works because Windows file names ignore case. On a case-sensitive file system the file is never found after download, so rain data never loads. All references should name one file consistently.

Today GetLatestRainData checks File.Exists on RainDirectory & "\latest.qpf", downloads LATEST.qpf from the site to RainDirectory & "\LATEST.qpf", checks "latest.qpf" again, and then reads the write time of "LATEST.qpf". The default _rainFile also points at DefaultQPFDir & "\latest.qpf". The doc comment says outright that this relies on Windows paths ignoring case. On a case-sensitive system the second check fails right after a good download, so the method exits and rain data never loads. The default path probably misses the file too. I'll settle on "LATEST.qpf" because it matches the name on the server and the name the download writes. That leaves the download call alone. I'll also drop the comment about case.

The flood code has the same mismatch with "latest.rfo" and needs the same fix. The rivers code should also use one spelling throughout. Any other place that reads the default rain file probably needs a look. A test should run on a case-sensitive data folder, put a fresh LATEST.qpf in place, and confirm the data loads without a download. It should also check that a file whose last write is over an hour old gets fetched again.